In the order detail grid, a line the user leaves untouched or that the data refuses is dropped, and that should stay. A line whose price does not parse should not be treated the same way. It should be kept with its cell still in edit, so the user can fix a typo without retyping the line.

The existing test walks through the current flow. After I type "Tofu" in the new line and press Enter, a message box appears and the line is dropped. The lines table stays at 2 rows, the grid at 3, and the current row at 2. What the grid does with a value that fails to parse, such as "abc" in the price column, still needs a look. It may go through the same drop path or raise a data error, and either way the user probably loses what they typed. A parse failure is different from the data refusing a row. It happens before anything reaches the table and is almost always a typo. So I want the grid to cancel the commit and keep the cell in edit rather than reuse the drop path.

To test this I extend the same scenario and rename it. I press Right to reach the price cell, type "abc", and press Tab. Afterwards the lines table must still have 2 rows and the grid 4, because typing opened another new row. The current cell must still be in edit mode. The Tab is not wrapped in WhileModal, so the handling probably must not show a modal dialog, or the test would block.